The race tests check the big countdown text and the saved mission flags, but not two other displays players see. One is the minutes/seconds clock shown during a race. The other is the menu line that shows the last run's distance. A regression in either would go unnoticed, so both should be covered by tests.

Right now the countdown test only asserts on race.timeLeft: its text ("14" after one second with InitialTime 15) and its font size of 80. The end-of-run test stops after checking that PlayerPrefs S02, S03 and S04 are all 1. In the countdown test I'll create a Timer on a "Clock" object and give it ShowSec and ShowMin guiText from Make. After the same Run(1), I'll assert the pair { ShowMin.text, ShowSec.text } is { "0", "4" }. These are not simply the minutes and seconds of "14". So the Timer probably measures something other than the race countdown, perhaps affected by the passive skill. I still need to check Timer before I trust those exact values.

For the distance display, I'll write 8000 straight into the "RXT578" key and not drive the score screen to save it. That keeps the assertion independent of score-screen code this test doesn't exercise. The key name is unclear, so the comment should say what it holds. After adding ShowDistance and running 0.1 s, the test should pin the text as exactly "8000 m", unit and space included.